The scene harness cannot load the Tiled-map farm. There is no way to enter "Framing_Area": its ground comes from a TMX map, with auto grass, auto edges, trees planted once and placed rocks. That leaves the map-driven farm code unexercised. Make the scene loadable by that name, so tests and play can reach it.

Right now the registration block maps names such as "A2", "FARM" and "Forest" to their builder methods, and "Framing_Area" has no entry. Loading it therefore has nothing to build. I'm writing a builder that sets up a small inline TMX map. It has a "Main" layer of grass with harvestable grass and dirt patches, plus an empty "Upper1" layer. It also attaches the components that read and decorate that map, in the same style as the other scene builders. Registering it under the exact name the game asks for is all this file needs on the registration side. Keeping the map inline avoids depending on a TMX asset file, though the grass, seed, wood and rock prefabs still come from Resources.

The shared game-object setup also needs a cursor texture on the GameManager, in mousePointerTexture. The harvest interaction on this map probably indexes that array, and it would fail on an empty or null one. One entry is enough. Tests should check that the scene loads, that the rock sits on tile (9, 1), that trees only land east of column 8, and that edges appear around the dirt.